When a printed line carrying the ANSCHLAGZEIT or ABSCHLAGZEIT sign has leading or trailing whitespace, the extracted two-character sign comes out wrong, or extraction fails outright. The last two characters of the trimmed line should be read reliably, whatever whitespace surrounds the text.

Right now the code checks that the trimmed line is long enough: more than 54 characters for the Anschlag case and more than 70 for the Abschlag case. Then it calls Substring on the trimmed string, but it computes the start index from the untrimmed `rtfPrint.Lines[x].Length - 2`. When the raw line has surrounding whitespace, that index is too large for the trimmed string. Trailing spaces make it point past the start of the sign or beyond the end, so Substring returns fewer than two characters or, with more than two removed characters, throws. Leading-only whitespace pushes the index too far in the same way, because it also shortens the trimmed string.

The fix is to base the index on the same trimmed value, using `Trim().Length - 2`, in both the `sPrintAnschlagSign` and `sPrintAbschlagSign` assignments. The length guards already guarantee at least two characters. I'll keep the call shape as it is rather than restructure it. A test should feed lines with leading and trailing spaces and expect the real last two characters, with no exception.